Assigning a new value to a record field leaves the field's display text pointing at the old value, so reading the text after an edit is stale. Setting a field to null throws instead of clearing it. Edited fields should read back correctly, and null should clear the field.

The Value setter stores the string and sets _modified, but it never touches Text. Text still describes whatever was loaded, so after a caller assigns "Malmö" the field reports the old city. The setter is the single place every assignment goes through, so that is where Text should follow. Any assignment describes the new value better than the old text does, so I'll set Text from the new value right there. The object-accepting path calls value.ToString(), which throws on null. I'll map null to a null Value so null clears the field.

A null Value then reaches the record's update XML. XAttribute rejects null, so GetXmlForUpdate has to write an empty string for it. The document element should only be written when the document is actually modified. That means loading fileextension from the server must clear the modified flag it sets. A test should assign a field and read ToString back. It should also set a field to null, update, and reopen the record to get an empty string.